The AV1 encoder sizes its scratch buffers with hard-coded 640 and 360 literals instead of the wire frame dimensions. If the wire size changes, these buffers silently fall out of step. The buffer sizes should follow a single definition of the wire dimensions.

Right now WindowsAv1Encoder allocates resizedBgra as 640*360*4 bytes and nv12Scratch as (640*360*3)/2 bytes, with the numbers written inline. The same 640x360 geometry is probably used elsewhere in the encoder when it configures the media type and does the resize. If anyone changes the wire size in one place but misses these allocations, the BGRA or NV12 copies overrun or truncate. I'll size both buffers from WireWidth and WireHeight so there is one source of truth.

Those names have to resolve in this class. I'll check whether they already exist, and if not I'll add them as constants so they can be used in field initializers. The other sites in the encoder that use 640/360 should also use them. That is the same cleanup being applied to the decoder's defaults and to QrCodeView's quiet-zone offset. The doc comments still quote 640x360 and 921600, and that stays true only while the constants keep those values. A simple test should check that the buffer lengths equal WireWidth*WireHeight*4 and WireWidth*WireHeight*3/2.